Quoting a car from the main window takes too many steps: today you have to open the vehicle's own form and use its "Make a Quote" there. Staff want to pick a car in the main grid and start a quote straight away. The quote should carry the same figures the vehicle form would give it: the car's details, its price or special, its finance or lease terms and the standard admin fee from the options file. It should then open the new-vehicle quote or the used-vehicle quote, depending on the car. That saves time at the desk and keeps quotes consistent with each other.

Today the main window has handlers for its other grid actions, such as copying a record to wholesale. Each one reads the selected row's ID from column 0 of the DataGrid's current cell and works on the Cars table through cnn1. There is no quote action there, so the only route to a quote is through the vehicle form. I want a ButtonQuote handler on main_window that builds the quote row itself and then opens the right quote form, instead of opening the vehicle form just to press its button.

The handler loads the selected car with a parameterised SELECT on Cars by ID. It reads the admin fee as the fourth line of options.txt under path. If that file read fails, the exception is swallowed, so the fee stays an empty string and Val turns it into 0. The quote should not fail just because the options file is missing.

The price is Special when it is not 0, and otherwise Price. For the terms, Finance is checked before Lease, and the rate, payment and number of payments come from the matching prefixed columns. When neither flag is set, those three fields are 0. Next comes an INSERT into BillofSale with BillofSale set to False, which marks the row as a quote rather than a sale. NewVehicleBOS and NewVehicle follow whether NewUsed is "New". BasicVehiclePrice and TotalBasicOptions both start at the chosen price. I also carry SoldTo, SoldBy, the stock number, VIN, mileage and the Km flag onto the row. The new row's ID comes from SELECT MAX(ID) on the same open connection, and the connection is closed in a Finally block.

Both branches then open a form as a modal dialog with cnn1, currBillID, currCarID, path, isSaved = False and the car's Sold flag. New cars get QuoteNV and used cars get BillOfSale. This depends on those forms loading their own data. BillOfSale_Load needs Handles MyBase.Load so it actually runs when the form is shown from here. It also needs a populatedatasets that fills das1 by bill ID and car ID. The CheckBoxNoPST recalculation should only be attached at the end of load. Otherwise the NoPST binding fires it before the tax rates have been read. QuoteNV has its own calculate and save paths. I still need to check that both forms' save paths handle a row that starts unsaved.

There are edge cases. If the grid has no current row, or the ID no longer exists, Rows(0) and the DataGrid indexing will probably throw, so I should decide whether to guard that. A Special of 0 must fall back to Price. A car flagged for both finance and lease takes the finance figures. If the insert fails, the user sees "Error Saving To Database". How the handler should continue in that case still needs a look, since the forms expect a real bill ID.

A test should pin down several things for the inserted quote row. BillofSale is False. SellingPrice equals Special when Special is non-zero and Price when it is zero. AdminFee equals the fourth line of options.txt, and 0 when the file is absent. The finance figures win over the lease ones. Finally, a car with NewUsed "New" opens the new-vehicle quote, and any other car opens the used-vehicle one.